The two service-availability checks in LoadingTipsBehaviour wrap the singleton instance in an explicit bool cast before testing it. That adds noise and reads oddly next to ordinary Unity null checks. Make these checks read idiomatically while keeping exactly the same behaviour.

CheckConfigurationLocalizationService and CheckCacheUserService each test `(bool)Singleton<X>.Instance` and then look at a member: Localization for Configuration, User for Cache. The explicit cast is redundant if Instance is a UnityEngine.Object. That type defines an implicit bool conversion, which treats destroyed objects as false, so it can sit directly in an if condition. I'll drop the cast and let the implicit conversion do the same work. I'm deliberately not switching to `!= null` or `is null`. Plain `is null` skips Unity's overloaded equality and would report a destroyed singleton as present. Keeping the implicit conversion preserves the current destroyed-object semantics.

I still need to confirm that Singleton<T>.Instance is typed as a UnityEngine.Object subclass. If it were a plain C# class with an explicit bool operator, removing the cast would not compile. The compiler will catch that, so no other files should need edits. A test should show that each method returns false when the instance is missing or destroyed, false when the inner service is null, and true when both are present.